Keeping lists in sync breaks when items are reordered or replaced. When a source binding list moves an item, synchronization managers that are set up with only a converter should leave their targets in the same new order. The two-way link between an observable collection and a binding list should also carry moves and in-place replacements in both directions. Today targets drift out of order or keep stale values.

In the two-way observable-collection manager, the binding-list side currently handles deletions but not ItemChanged, so assigning list[i] never reaches the collection. The collection-changed side handles removals and Reset but not Move or Replace, so col.Move or col[i] = value leaves the binding list as it was. I'll add an ItemChanged case that copies _list[e.NewIndex] into _collection at that index. I'll add a Move case that removes at OldStartingIndex and inserts NewItems[0] at NewStartingIndex, and a Replace case that assigns NewItems[0] at NewStartingIndex. Those cases use the single-item form of the event args, which I think is what ObservableCollection raises for Move and for an indexer set. A multi-item move or replace would need more work. I still need to check how the other managers handle ItemMoved, meaning the generic one from CreateSynchronizationManager, BindingListSynchronizationManager and the two-way binding-list manager, when they get only a converter. My guess is they ignore the event or apply it wrongly.

The tests should pin this down. One test moves index 0 to 2 in a UiBindingList and has a handler that runs at ItemMoved time and reads all three targets. Each should already show "#2,#3,#1" there, so the handler also checks the ordering of event delivery. In the existing two-way test I'll add a Move and an index assignment on the collection, then an index assignment on the list. The later list.RemoveAt call has to use index 2 instead of 1, because the list holds a different item set by the time it runs.